On the all-companies payroll report setup screen, the routines that load saved report layouts and list the income and deduction items do nothing. The layout table stays empty, so saving or deleting through it has nothing to work on, and the item grid stays blank. The screen should load the saved layouts: every company's when the all-companies option is on, otherwise only the current company's. The grid should list either the shared items across all companies, with each company's name, or the current company's shown items, so the screen can be used again.

Today GetConfig, GetIncome and GetIncomeDefault are empty. Nothing fills ds.Tables("Config") or ds.Tables("Income"), and GridEX1 is never bound. Each one needs to clear its table before reloading, so that calling it again does not pile up rows. The Clear goes inside a Try, because on the first call the table may not exist yet. The sibling report setup screens already clear, refill and rebind this way.

GetConfig has to go through daConfig, because daConfig.Update later saves or deletes layouts from that table. That adapter rebuilds its commands from the select text. So I keep the text a plain "select * from PRT_ConfigPayrollReport" and append the numeric ModulClass.CompanyID directly, only when chkAllcom is off, as the other report setting screens do. A parameterised query through Module1.QueryTable would be tidier, but the merged table would not be tied to daConfig for updates. For the item lists I follow the other screens. GetIncomeDefault uses QueryTable with @CompanyID, filters on IncomeShow = 1 and orders by IncomeType and IncomeID. It then renames the result to "Income" and merges it into ds, skipping the merge when QueryTable returns Nothing. GetIncome has no company filter: it joins PR_ConfigIncome to COM_Company on ID_Company and keeps rows with IncomeShow = 1 and IncomeCodeFix = '1'. It has only literals and no parameters, so da.GetDataset is enough.

ShowData stays empty for now. Which column it shows depends on this screen's Load, on how ds, da and daConfig are created, on the Write table, and on how the column buttons set ColName. All of that still needs a look before ShowData can be written properly, so I only note this in a comment.

A test should check several things. GetConfig returns every company's rows when chkAllcom is true and only the current company's when it is false. Calling it twice gives no duplicate rows. daConfig.Update still saves and deletes after a reload. GetIncome lists only shared, shown items, each with its company's name. GetIncomeDefault lists only the current company's shown items, in IncomeType then IncomeID order.